Serializing a response status to XML fails outright when the request ID, status severity or status message has never been set. A null value there throws while the status attributes are being written, so nothing at all is produced for that response. A missing optional field should simply be left out of the output, and the attributes that do have values should still be written. This matters because responses with partial status information are normal and should not abort serialization.

Today ToXml on this status-bearing type creates and appends the requestID, statusCode, statusSeverity, statusMessage and retCount attributes with no checks. Each one calls ToString on its backing field. For _requestID, _statusSeverity and _statusMessage, a null value means ToString throws a NullReferenceException. The doc comment says this plainly: a null string field throws before any record is emitted. So a single unset field loses the whole serialization.

My fix is to guard each of those three reference fields with a null check and skip the attribute when the field is null. I leave statusCode and retCount unconditional. They are probably value types, since their ToString never hits null, so they always have something to write. An alternative would be writing an empty string in place of null. That gives a different meaning: an empty attribute claims the field was set to empty, while a missing attribute says it was never set. Any reader that checks for the attribute being present would then see the two cases as the same, so I would rather omit it. I also update the summary comment so it says set fields are written and null ones are left out. Whatever parses this XML back should already cope with these attributes being absent. That still needs a look, and so does whether other generated types in this namespace have the same unconditional pattern.

Tests should serialize an instance where requestID, statusSeverity and statusMessage are each null in turn, and all three together. In each case they should assert that no exception is thrown and that the matching attribute is absent. statusCode and retCount must still appear. A fully populated instance should produce the same attributes with the same values as it does today. An empty, non-null string should still be written as an empty attribute.